The Host's input manager prefab has no mouse controls, so when mouse play is chosen there is no cursor or pointer. Because of this, the Host's setup room cannot be driven with the mouse. The Host's input manager should carry working mouse controls out of the box, so that mouse play works and tests can exercise it without hand-assembling the rig.

Right now the Host's InputManager prefab sets up a SelectableManager and GamepadControls, but nothing for the mouse. Its MouseControlsPrefab stays empty. The input tests get around this in StartMouse by hand-building a whole KTInputManager: a MouseControls with rotate settings, a MouseCursor child with a MeshRenderer and a cursor material, and a NonVRHUD prefab. I want the Host to own that wiring. I'll add a MouseControls prefab built with the same Prefab/Add helpers. It gets the same settings the tests used (RotateAmountModifier 100, RotateSmoothingSpeed 10), a Cursor child carrying a MeshRenderer, and a NonVRHUD prefab. The manager prefab will then reference it.

The tests can then instantiate Host.InputPrefabs.InputManager() directly. That lets them cover the setup room: picking up the binder and starting a mission with the mouse. For now I'm leaving the cursor's material off the renderer in the Host, and it probably needs a look whether the software cursor assigns one itself. A test should pin down that switching to ControlType.Mouse on the Host manager gives a working cursor that hovers and clicks.